The worker (Trabajadores) service implementation files in the Laboral application layer have piled up many using directives that nothing in them references any more. They cover repositories, validation, filters, resources, contabilidad and informes interfaces, documentos definitions, antigüedad data and presentation helpers. This noise hides the file's real dependencies. It also drags in assemblies such as the presentation helpers that an application service should not lean on, and it makes later refactors and dependency audits harder. The wanted outcome is that each of these files imports only what it actually uses, with behaviour unchanged and the project still building.

This partial file of the worker service imports a long list of namespaces. Among them are Ralrolio.Core.Application.Dto.Filters, Core.Application.Entities, Core.Domain.Repositories and Core.Domain.Validation. It also imports Evolution.Domain.Entities.Conexiones, the Contabilidad and Informes service interfaces, Documentos.Definiciones, Trabajadores.DatosAntiguedad, three Resources namespaces and Core.Presentation.Helpers. My reading is that the code body no longer touches any type from these, probably left behind when logic moved into other partials or services. Sibling partials of TrabajadorService show the same buildup, and one of them even keeps private properties (VariacionesBinder, EmpresaLaboralService) that look unused.

I'm doing the cleanup one directive at a time instead of switching to global usings or folding namespaces together. Each file keeps exactly the imports it needs, so nothing new is added. The directives that stay are Core.Infraestructure Dependency, Scope, Utils, Validation and ResourceProviders, the Clientes DTOs, entities and factories, the Laboral binders, the worker DTOs for conceptos salariales and pagas extra, the Maestros and Trabajadores service interfaces, the worker entities and factories, and the Nominas interfaces and entities. These keep whatever the body still references.

The main risk is a type or extension method that is resolved only through one of the dropped namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. Core.Presentation.Helpers and the Resources namespaces, which may hold static resource classes, need a careful look, and so does whether the Validation namespaces supply extension helpers. TrabajadorService is partial across files, but each file's using directives cover only that file, so removing them here cannot break a sibling. The reverse holds too: a sibling still needs its own imports. The other partials are getting the same treatment, and each one has to build on its own.

There is no behaviour to test. What matters is that the Laboral application project compiles cleanly with no new errors or ambiguous-reference warnings, and that the existing worker service tests still pass. That confirms nothing used through the dropped namespaces, extension methods in particular, was lost.